Our log severity levels are too coarse and their names are ambiguous. "Debug", "Information", "Warning", "Error" and "Always" mix two ideas: what kind of message it is, and how much detail it carries. That makes log filtering hard to reason about. The severity set has been reshaped, and the old names are going away. Every log call in the KFI browse and extraction code needs to move to the new levels. Each message should keep its current weight: routine notes stay routine, trace detail stays detail, and failures stay failures.

The KFI code logs through MireTo.DebugMessage, passing a MessageSeverity, and calls MireTo.LogWarningAndShowUser for interactive browse failures. Today it uses three of the old members. Information covers the user-cancelled note, the two "Restoring previous selection" messages and "Disposing DocumentKfiInfo". Debug covers the regex-limit trace "Find regex match in extracted value". Error covers the browse failure, both when routing and when shown to the user, and the message that the AAA.BBB.CCC.DDD string extraction (case -4) is no longer supported.

The severity type now pairs a category with a degree, so every call site has to choose a member from the new set. I am mapping Information to InfoNormal, Debug to InfoDetail and Error to ErrorSevere. The other files touched alongside this one use the same mapping, and they also send Warning to WarnNormal and Always to InfoNormal, so the whole codebase reads consistently. This file has no Warning or Always calls, so only the three mappings apply here.

I could keep the old names as obsolete aliases of the new members and leave these lines untouched. I prefer to convert every caller instead. Aliases would hide the fact that each message's intended weight was a choice, and they would let new code keep using the vague names. Renaming each call makes the compiler point out every site, and it forces a deliberate decision per message. For this file that decision is mechanical, because no message changes weight.

The browse-failure branch needs care. When is_routing is true, the error only goes to the log. Otherwise it goes through LogWarningAndShowUser with the title "Browse " + integration_name + " Failed". Despite that method's name, it is handed an error-level severity, and that stays error-level as ErrorSevere. The deprecated extraction case still sets value to an empty string. I will check that nothing else in this file still names an old member, and that any configured log-level threshold that parsed the old names elsewhere is probably updated to accept the new ones. Otherwise an existing configuration file could fail to load or filter differently.

A test should pin down filtering behaviour, not just compilation. At a normal-detail threshold, the restore-selection and dispose messages should appear, and the regex trace should not. At a detail threshold, all of them should appear. The browse failure should be logged at error level when routing, and should reach the user path when not routing. The case -4 extraction should still produce an empty value and log at error level.